In the undo/redo extension helpers that show a modal dialog inside a change-tracking transaction, the dialog result is kept in a local named `r`. It is then tested with `if (!r)` to decide whether to roll back everything made during the dialog. The name says nothing about what the value means. A reader has to trace back to `ShowModalDialog(...).GetValueOrDefault()` and remember that a null result counts as cancel before the branch makes sense. The variable should have a name that shows it means the user accepted the dialog, in every helper that uses this pattern. Behaviour must stay exactly as it is.

Each of these extension methods opens a dialog from `dialogFactoryFunc` inside a `using` block and stores the value of `interactionService.ShowModalDialog(dialog).GetValueOrDefault()` in a local `r`. It then returns false when `!r`, which the inline comment describes as undoing all changes. In the first method there is a call to `trac.FlushBufferedChanges()` between reading the result and testing it, with comments about flushing and about returning before `SuggestAutoCommit`. That puts the test several lines away from where `r` is assigned. `GetValueOrDefault()` on a nullable bool turns null into false, so a closed or dismissed dialog takes the same rollback path as an explicit cancel. The comment "A null dialog result counts as cancel" explains this only in the first method.

I'm renaming `r` to `accepted` in all five places. Then `if (!accepted)` reads as "the user did not accept", which matches the rollback it triggers. I'm doing a plain rename rather than reshaping the code, for example dropping the local and testing the call inline. The first method has to call `FlushBufferedChanges` after the dialog closes and before the check, so the result has to be held in a variable anyway. Keeping the same shape in all five methods also keeps them easy to compare. I'm not touching the null handling or the order of flush and check, because either change would alter behaviour.

Each `r` is scoped to its own `using` block, so there is no conflict between methods. I still need to check that no other local or parameter in these methods is already called `accepted`. A test is not really needed for a rename. If one exists, it should confirm that false and null dialog results both make the helper return false, and that true goes on to the commit path.